The main window's top bar is split into only two equal halves, one for the menu and one for the status text. The layout code wants to line it up with the left, centre and right panels below, which takes three columns. The centre rectangle also cannot take keyboard focus, so focus cannot be parked on it. I want the bar to follow the panel widths and the centre area to be focusable.

BuildTopGrid now gives TopGrid one auto row and two equal star columns, with the menu in the first and Status_TB in the second. The layout code sizes three columns as the left, centre and right panel widths, so a two-column TopGrid cannot follow it. I'll define three columns instead of rebuilding the bar as separate grids per panel: the menu and Status_TB stay in the first two columns and the third stays empty for now. If the layout code indexes a third column, a two-column grid probably throws or misaligns. focus_rect is a plain Rectangle, and a Rectangle is not focusable by default, so any Focus call on it does nothing. Setting Focusable in its initializer fixes that without a wrapper element.

The MainWindow constructor here, which sets Instance before InitializeComponent so the Initialized handler raised at EndInit can reach the window, is leaving this file. App's OnStartup now creates the window with new MainWindow().Show(). I still need to check that a constructor keeping that ordering exists somewhere, or Instance will be null while the tree is built. A test should check that TopGrid has three column definitions, that focus_rect.Focus() succeeds, and that Instance is already set when Initialized fires.